In the album thumbnail view, paging right to the last page sometimes leaves the right arrow visible and the page counter reading the wrong page. The last page should read "2/2" with no right arrow, and paging back should restore "1/2" with the right arrow. The test should check both.

In ThumbnailBaseMain, the first-page check already allows 2 px of slack (offset.x <= 2). The last-page check, though, needs clipOffset.x to be at least MaxIndex * PAGE_SIZE_W exactly. The page index is also computed by truncating clipOffset.x / PAGE_SIZE_W. OnFinishedScrollTween snaps clipOffset to the tween's end, but the panel ignores clip offset changes under 0.001. A tween that stops just short of the last page's offset therefore stays short. The arrow check then fails, and truncation reports the page before.

I'm mirroring the existing slack rather than rounding or setting the offset by other means. I compare against MaxIndex * PAGE_SIZE_W - 2 and add 2 before dividing for pageNow, which stays clamped to 0..MaxIndex. I also update both comments to explain why. The album test then taps AllowBtnRight and expects the PageLabel "[FFFFFF]2[FFFFFF]/2" with the right arrow hidden. It then taps AllowBtnLeft and expects "[FFFFFF]1[FFFFFF]/2" with the right arrow shown again. This pins both ends with the test's two-page data.